Reading an optional integer or boolean browser parameter always forces callers to spell out a default, even when the obvious fallback is 0 or false. Callers should be able to omit the default and get those natural values, so call sites stay short.

Right now GetInt32 and GetBoolean each take a mandatory defaultValue. GetInt32 falls back to it when GetNullableInt32 yields no value. GetBoolean returns it for a missing or null value, and its comment says blank strings are handled separately. Callers that want zero or false still have to pass those literals. The simplest fix is to make the parameter optional, defaulting to 0 for GetInt32 and false for GetBoolean. I prefer that over adding parameterless overloads, because overloads would duplicate the signatures and could become ambiguous with existing calls. Existing calls that pass an explicit default keep compiling and behave the same.

Other files probably get simplified call sites that drop the redundant argument. I still need to check there's no other overload these could now collide with. A test should pin down that a missing parameter gives 0 and false when no default is passed, and that an explicit default still wins. GetInt32 should still throw the BROWSER_PARAMETER_INVALID error for non-numeric input.